The suite core code still lives under the old ValbeLia.RalvoVex namespaces, while the rest of the product is moving to the IxtadorSuite naming. The template export model, its import counterpart and related classes should sit under ValbeLia.IxtadorSuiteCore, so the names stay consistent and references resolve across the renamed projects.

The template export model is declared in ValbeLia.RalvoVex.ExportImport. It imports RalvoVex's Configuration.Suite, Domain.ModelEntities, Gui.Framework, Properties and Repositories. The sibling files those imports point to are being moved to ValbeLia.IxtadorSuiteCore at the same time. Once the types live under the new root, the old usings stop resolving, so this file's usings and its own namespace have to follow. I rename the namespace rather than add aliases or keep compatibility shims. Half-renamed namespaces would leave two names for the same types, and the application side is already switching to IxtadorSuiteCore imports.

Nothing in the body should change. Unqualified type names resolve the same way once the usings point at the new root. The risk sits elsewhere: fully qualified references such as ValbeLia.RalvoVex.Properties.Resources in the import view model must be rewritten too. XAML x:Class declarations, clr-namespace mappings and resource lookups that carry the old namespace probably need a look as well. A clean build of every dependent project is the main check. A test should also confirm that the export and import dialogs still load their localized resources.